The kill-protection reply handling in NetManage compares the protection byte against bare literals 1 and 2. A reader cannot tell what those values mean. The checks should name the shielded-target and online-target cases so they read clearly and stay in step with the protocol's meaning.

Right now the handler reads a byte, killProtection, from the message. If it equals 1, it also reads a cooldown DateTime and shows the UI_MAILBOX_TARGET_SHIELD box. If it equals 2, it shows UI_MAILBOX_TARGET_ONLINE. The numbers carry all the meaning, and it appears only in the comment and the string names. A sibling NetManage partial has the same two literal checks, so both places need the same edit, or they will drift apart.

I'll introduce a PVP_KillProtection enum whose ShieldMember and OnlineMember members stand for the two cases. Each comparison casts the member to byte, since the value read is a byte. The members must keep exactly the values 1 and 2. Otherwise the branch taken changes, and with it whether the DateTime is read, which would throw off the rest of the message parse. Behaviour should stay identical. A test should pin the enum values, and feed bytes 1, 2 and something else through the handler to confirm which box appears and that the cooldown is read only for the shielded case.